When the MATLAB Runtime is missing, the magic-profiler and magic-comparison analyzers, and the other MATLAB analyzers, should end with the intended "Matlab Runtime not found" error. Today the failure escapes as an unexpected wrapped exception, so users get a confusing crash.

Both analyzer methods in this file block on the library with NordenixMatlabService.GetLib().Result and then rely on catch (InvalidProgramException) to turn a missing runtime into an error message, as the comment says. But Task.Result wraps a faulted task's exception in an AggregateException. So the InvalidProgramException thrown inside the GetLib task never reaches that catch, and the handler is effectively dead. GetAwaiter().GetResult() blocks the same way but rethrows the original exception unwrapped, so the existing catch blocks start matching. I'm not making the methods async because these overrides are synchronous, and swapping the wait is the smallest fix. Catching AggregateException and unwrapping it would spread the same logic into every analyzer.

The same .Result pattern exists in the group-study, MATLAB-process, pre/post comparison and HRV analyzers, and they need the same change. Tests should pin down the platform split. On Windows and macOS, awaiting GetLib faults with InvalidProgramException, and an analyzer run ends in "Matlab Runtime not found". On other platforms the runtime detector refuses to search, and the inner exception is PlatformNotSupportedException. Tests should also check that the settings file is still written before the runtime lookup fails.